On the calibration screen, manual value adjustment has two problems. If the manual value field holds text that is not a number, such as an empty or half-typed entry, pressing increase or decrease throws and breaks the screen. Also, when an increase runs past the upper limit, the value drops to a tiny number instead of staying at the maximum. Both should behave sensibly.

In Increase and Decrease, when the DMM is not connected and buttonNext1 is enabled, I read textBoxManualValue.Text with Convert.ToDouble. That throws on an empty or non-numeric string, which is easy to hit while the user is typing. I'm switching to double.TryParse and returning early when it fails, so the press does nothing and the text is left as it is. That beats catching the exception or resetting the field, because the user can simply fix the entry. Convert.ToDouble and double.TryParse both use the current culture by default, so valid entries should parse as before.

The other bug is in the clamp after value + Diff. The check is value > 305000000, but it assigns 305000, which is 1000 times smaller. That looks like a typo, so the clamp should set 305000000 to match the check. Tests should cover three things: a value past the limit lands exactly on 305000000, and Increase and Decrease with an empty or letter-only field neither throw nor change the text.